The work-history item class enum mixes severity levels with category-like values such as HistoryItem, Solve, FindBetterValue and System. This makes level and error filtering inconsistent. It should be a single severity scale, and dashboard filter defaults must stay "show everything, no error filter".

Right now the dashboard filter constructor sets HistoryLevel to WorkHistoryItemClassEnum.All. The default-state check treats ErrorType == WorkHistoryItemClassEnum.None as "no error filter". With the enum reduced to a severity scale, All and None go away. History item classes like HistoryItem, Solve, PqNeedSplit, FindBetterValue and System all collapse to Info, and Critical becomes Fatal. So this file has to map its defaults onto the new members. Info is the lowest level that real items are recorded at, so defaulting HistoryLevel to Info probably still means "show everything", though the level comparison in the history query still needs a look. For ErrorType, the "no filter" sentinel becomes Unclassified.

That sentinel has to match the task code, which now skips the error caption when ErrorType == Unclassified. Otherwise the default-detection here and the caption logic there would disagree. Filters that were persisted with the old member names or numeric values may not deserialize cleanly, so that also needs checking. A test should confirm three things. A freshly constructed filter reports its default state. Its HistoryLevel is Info. An ErrorType of Unclassified produces no error caption, while Fatal yields "critical errors".